Tidy two small readability problems in euiBattleChara without changing behaviour. In CreateSkillList, the local variable named "obj" says nothing about what it holds. In the effect-playing code, a redundant integer cast on the scene layer adds noise when passing it to uiUtil.SetLayer.

CreateSkillList builds a GameObject through nguiMng.CreateGameObject, parents it with uiUtil.SetParent, attaches a SkillListPanel and configures it. The local is called obj, which is vague next to the panel variable it feeds. I'll rename it panelObject so the relationship is obvious. It is a local used only in three consecutive statements, so nothing else has to change.

In the effect block, the code plays the animation and then calls uiUtil.SetLayer(ef.transform, (int)m_scene.layer). The cast is probably redundant, meaning layer is already an int. That needs checking: if it is an enum, or a type that converts to an int only explicitly, dropping the cast won't compile. If an overload of SetLayer takes the layer's own type, the call could resolve to that overload instead. I'll confirm the declared type of m_scene.layer and the SetLayer overloads before relying on this. No runtime behaviour should change, so beyond a clean build, a quick check that the skill list and effects still appear on the right layers is enough.